Nothing checks the pet screens end to end. Once the pet list arrives from the server, the pet panel's list tab should show one entry per owned pet. Raising a brand-new pet's star from the detail page should also work: a new pet has no star yet, so the first star's cost has to come from the first row of the star table. The screen should wait for the server, then show the pet at one star. Without this coverage a break in either path could go unnoticed.

The item tests already drive panels through helpers: InTown, Gold, Items and Stack set up the player, Logged wraps a sequence of UI actions with server replies, and Click, Press and Waiting drive the UI and check its state. Nothing in the lines I have exercises Panel_Pet or Panel_PetDetail. The risky case is a pet with no star. Its star level starts at zero, and the cost lookup must read PetRaiseStar row 0 and not step off the table. I'm adding a test rather than changing game code. I can't see anything wrong in the production path, and this flow is worth pinning down.

The test builds two PKS_ZC_PET records with distinct Uids, Level 1, PileNum 1, EquipIndex -1 and an empty StrengthenInfo. It replies with a pet list, opens the panel and clicks TabGroup/Tab2. Then it asserts that exactly two ListItem_Pet children exist. It waits two frames first, probably because the list fills itself in lazily. Next it finds the PetInfoNew with Uid 85101 in PLAYER.m_pet_list, which also shows the reply populated that list. It inits the detail panel with that pet, clicks tabGroup/Tab2 (lower-case here, unlike the list panel's path, which I should double-check) and presses LevelStar.

After the press, Waiting() should be true, meaning a request is in flight. I then set StarLevel to 1 on the record and send a PKS_ZC_UPDATE_PET_LIST. I drop the material stack from 5 to 4 with Items, so the cost actually comes out of the bag, and send a SUCCESS PKS_ZC_PET_RAISE_STAR. Afterwards Waiting must be false and pet.StarCount must equal 1. I give 1000 gold and a stack of item 3001 up front so the cost check passes, assuming 3001 is the star material. That still needs confirming against the table. Both panels get hidden at the end so later tests start clean.